When the receiver answers over WACP, the relay device is always named "Service inspiro", regardless of its type, firmware version or whether it is actually a service unit. On the other connection paths the relay gets its proper product name. This path should name the relay the same way, so users see the correct device name instead of a misleading service label.

Right now the WACP branch builds the outer Device from the DMReceiverInfos of `manager`. It then hardcodes "Service inspiro" as the name of the nested relay Device. It ignores `elrotoDevice.AccessoryInfo.DeviceType`, `VersionMajor` and the result of `IsISRU()`. The comment even says so. The other paths probably derive the name from the accessory info, which is why this one disagrees with them. I still need to check them to match their exact rule. My plan is to compute a product name from the accessory's DeviceType with `GetProductName`. The service label is kept only when `VersionMajor >= 4` and the device is a service unit. I'll only ask `IsISRU()` when the DeviceType is 0x45. If that call throws, I'll treat it as not a service unit and fall back to the product name rather than failing the whole connection. Everything else in the constructed Device stays as it is: the `false` WFU flag, the null statusInfo, the serial and the firmware version.

I'd rather follow the other paths' rule than special-case this path differently, because consistency is the actual goal. The old comment needs rewriting so it no longer claims the name is fixed. Tests should cover four cases. A 0x45 relay with VersionMajor 4 or higher where IsISRU is true should give "Service inspiro". The same relay with IsISRU false, or with IsISRU throwing, should give the product name. A relay with VersionMajor below 4 should always give the product name. A non-0x45 type should never call IsISRU.